The inspection task attachment repository still gates syncing on an older per-feature permission enum, while user permissions now use a single shared access-level scale. It should compare against that scale so that attachment sync keeps working once the old type is gone and stays consistent with other features.

Today CanSync in this repository checks user.ShowPI, user.IsAvailablePI, and whether user.CanViewInspections is at least PICheckType.Editor. Other repositories and the tile visibility helpers are moving their inspection checks to FeatureAccessLevel, so CanViewInspections is probably now typed as that. In that case the PICheckType comparison no longer fits. Attachments are editing work, so I map Editor to FeatureAccessLevel.Edit, not ReadOnly. Most of the inspection and template repositories use ReadOnly, but the issued-list count uses Edit, so the threshold really does differ by feature. I write the fully qualified name because this file does not import Mellatra.Employees.Api.Models.

The file also uses SaveResult, and that name can probably now resolve to more than one type. I add an alias inside the namespace pointing it at the v2Models SaveResult. I still need to check which SaveResult the existing code expects. A test should pin down that ReadOnly users do not sync attachments, Edit users do, and either PI flag being false blocks sync.